Every test class in the game's test suite carries its own copies of the same plumbing. Each one has its own way to boot with fresh statics, start a run from the main menu, read an encoded saved value, and reach the character controller. In the progression tests these copies have drifted:
- Boot clears only two session flags.
- The run counts as started as soon as the session flag is set, even if the runner has not moved yet.
- Tests that boot a saved game then boot it a second time.

I want the progression tests to use the same boot, run start and saved-value reads as the other test classes, so all of them start runs the same way and stay stable.

Today ProgressionTests has its own Boot, which sets GameInfo.SessionInProgress and GameInfo.BtnBlock to false before calling Harness.Boot. Its StartRun runs three seconds, taps PlayButton and waits at most 300 frames for SessionInProgress. A private Saved reads encoded values with IntEnc.DeSerializeFromStr. The tutorial tests repeat the same five lines: boot, attach a StringWriter to EngineHost.Log, start the run, fetch the TutorialControl component. The death test also fetches the character controller into a local. MenuTests and RunTests between them have near copies of the same helpers: a FreshStatics, Souls/Gems properties, an inline BootSaved, and a StartRun that sets GemBoosterPOP_after.

The local Boot is redundant, and it is also too narrow. Harness.Boot already resets every public static of GameInfo: value types go back to their default and lists are cleared. It now also has to reset UiAbilityPanel.LastTrgSlot and the A/B kit's cached variations, so I rename it ResetStatics. Hand-clearing two flags only suggests that is all that matters. The local StartRun has a weaker condition than the test really needs. A session being in progress does not mean the runner is moving or the pause button is up. So "Run(2) then look at the skip button" depends on how fast the start goes. I am putting one StartRun in Harness that waits until the menu has been up about three seconds, because the start arrow ignores taps while it animates. It also sets GemBoosterPOP_after so the one-time gem-boost offer cannot replace the start, taps Play, and asserts that within five seconds the session is on, CC.RunSpeed is above zero and PauseButton exists. It takes an optional per-frame callback for RunTests' spawn-glow check.

Harness also gets CC, Stats, Store and Saved. Test classes pull them in with "using static Harness", so assertions read Saved("Player_Level") and CC.Dead instead of their local equivalents. Harness.BootSaved takes an optional owned character, so MenuTests can drop its inline copy. Two progression tests follow BootSaved with another Boot(dir). BootSaved already ends by booting the data dir, so that second boot only boots the game again. I drop it and keep only the later Harness.Boot(dir) that simulates a restart.

For the two tutorial tests I keep one small helper, StartTutorial. It boots, attaches the log before the run starts, starts the run and returns the TutorialControl component through an out parameter for the log. The log has to be attached before Play. The death test counts "Massage 0 Spwned" twice, and the first spawn happens at the start of the run. Read through the CC property, the controller is looked up fresh each time. That is fine after the resurrection, probably the same object.

One thing needs a look. On a first start, StartRun now sets GemBoosterPOP_after, which the old progression StartRun never did. I expect the offer not to apply to the level-1 tutorial, but I will check that setting the key does not change the tutorial's flow or its Tut_ flags. The new start also waits on the pause button and runner speed. If the tutorial holds the runner still at first, the five-second limit would fail, and the assertions on tc.TutorialActive right after would show it.

No test assertion should change. The tutorial end state (level 2, 5 gems, all Tut_ flags), the death restart, the skip button sliding out, and the objective and skip persistence across restarts should all pass as they are. They should also pass when the whole suite runs in one process in any order, which is what the shared static reset has to guarantee.